The Write methods in our ProtoBufModelSerializer carry a lot of redundant casting noise. Every exact-type guard in this file casts the message to object before calling GetType(), both in the comparison and in the argument passed to TypeModel.ThrowUnexpectedSubtype. The same pattern repeats across many message types, including CBtnDefine, CExtValue, PRT_FEVER_LEVEL_ARG, PRT_GET_BONUS_ARG, PRT_GET_LEADERBOARD_ARG, PRT_GM_GET_ODDS_PATTERN_ARG and PRT_GM_UPDATE_WORLD_FILL_RATE_ARG. This makes the serializer harder to read and review. I want the guards written plainly, with exactly the same runtime behaviour and the same wire output.

Each Write method for a message type starts with a guard. It checks whether the runtime type of value is exactly the declared class and calls TypeModel.ThrowUnexpectedSubtype if it is not. Today both the comparison and the second argument to that call spell the runtime type as ((object)value).GetType(). The explicit cast to object adds nothing. GetType is a non-virtual method on System.Object, and value is a reference to a class instance, so calling it directly gives the same Type. Comparing two Type instances with != behaves the same whether or not the left operand went through an object cast first.

The only case where dropping the cast could matter is a type that hides GetType with its own "new" member, or a struct, where the cast would box the value. These protocol messages are passed around as class references, and ThrowUnexpectedSubtype implies subtypes can exist. A message class that declares its own GetType would be very unusual. I still want to confirm quickly that none of these classes defines one, because that is the one thing that would change which method gets bound.

I am choosing to remove the cast rather than rework the guard, for example into an "is" check or a helper method. "is" would accept subclasses, and accepting subclasses is exactly what the guard exists to reject. A shared helper would add a new name and a generic call site for very little gain. Keeping the comparison as a plain GetType() != typeof(...) keeps the exact-type semantics visible at each site.

This file is not the only one with the pattern. The sibling serializer partials have the same noise in several forms, and they are being cleaned up at the same time:
- (object) casts around instance.GetType() and around typeof(...).
- (object)a == null checks in the Read paths.
- Explicit (IExtensible) casts when calling AppendExtensionData.
- Redundant literal casts such as (int)(0) and (double)(0), and case labels written as (int)(1).

One caution applies to the null checks. If a message type overloads ==, removing the (object) cast would change which operator runs. That needs a check for those types before I apply the same simplification there. It does not affect the GetType guards in this file.

Other parts of these methods should not move. The field reads after each guard, the field numbers, the wire types and the default-value checks all stay as they are. This is purely a readability cleanup and must not change what bytes get written or which inputs throw.

For testing, I want a round-trip test for a few of these message types, such as PRT_FEVER_LEVEL_ARG and PRT_GET_BONUS_ARG. It should serialize, compare the bytes against output captured before the cleanup, and deserialize back to equal values. I also want a test that passes a subclass instance to one of these Write paths, if the type is not sealed, and asserts that it still throws. Together these pin both the happy path and the exact-type rejection.